The settings-saving code builds throwaway local variables through a redundant declare, assign-empty, then reassign sequence before each single use, for example when checking whether BatchSize is already set in the ini. This clutters the logic. It should be simplified without changing behaviour.

Right now the save routine declares sqlInIReadInt, assigns it an empty string, then overwrites it with IniReadValue("Login", "BatchSize"). It reads the variable once, in the IsNullOrEmpty test. The empty initial value is never observed, so the variable adds nothing. The same three-step pattern recurs elsewhere: iniBatchSize, sMessage for the restore prompt, and a strPath assignment that the next statement immediately overwrites. I'll inline the read straight into the condition. It's a single use, and a named temporary would only make sense if the value were reused or logged.

Behaviour has to stay identical. IniReadValue is still called exactly once per check. The default "200000" is still written only when the value is missing or empty, so a hand-set BatchSize survives repeated runs, and the existing comment still describes it. A test should pin exactly that: an empty or absent BatchSize gets seeded with 200000, and an existing value is left untouched.